Files that are in sync with the library show up as out of sync. The local write time keeps sub-second precision, but the library stores update times only to the second. An unchanged file should count as equal, and a file should be marked newer or older only when the times differ by a whole second.

At present the sync state comes from comparing fileInfo.LastWriteTime directly against peDoc.UpdateTime. Only exact equality gives BothExistAndEqual. The comment says exactly equal times count as in sync, while the file system reports ticks. So a file whose stored time is its own write time, truncated, always compares as local-high because of the dropped fraction. The fix is to cut both values down to whole seconds before comparing. I subtract Ticks modulo TimeSpan.TicksPerSecond from each side. That keeps the Kind and needs no string or rounding tricks.

I truncate rather than round. If I rounded, a time like x.6 would move up to the next second, while the library most likely keeps x. I truncate both sides, not just the local one, in case UpdateTime ever carries a fraction. An edge case remains: two writes within the same second now read as equal. That is acceptable at the library's precision. The comment in the code needs updating to match. A test should check three cases. A local time with a sub-second fraction over a whole-second library time gives BothExistAndEqual. A full second later gives BothExistLocalHigh. A full second earlier gives BothExistLocalLow.